The Chinese localization test only checks the full expectations for plain SystemLanguage.Chinese. For ChineseSimplified and ChineseTraditional it checks just the "开始" start string. It never checks that those variants resolve to MyLanguage.Chinese or give the yes/no strings "是"/"否". Each Chinese variant should be held to the same expectations, so a regression in any one of them is caught.

The test handles SystemLanguage.Chinese in its own block. That block resets the Host, sets the language, adds a MyString component to a new "Strings" GameObject, steps, and then asserts STRING92, LANGUAGE, and STRING111/STRING112. After that, a loop over ChineseSimplified and ChineseTraditional repeats the same setup but asserts only STRING92. The two variants get weaker coverage, and the setup is written out twice.

I'll fold Chinese into the loop so all three values pass through one body. Each iteration gets all three assertions: STRING92 equals "开始", LANGUAGE equals MyLanguage.Chinese, and the yes/no pair equals "是"/"否". I prefer this to copying the extra assertions into the existing loop, because keeping a separate Chinese block would leave the duplicated setup in place. The loop variable name changes from variant to chinese because it now covers the base language too. Host.Reset() still runs at the start of every iteration, so no state carries over between languages. The English assertions before the loop stay as they are.